Our report setup classes (cash flow, trial balance, balance sheet, the cash flow error-tracking reports, the monthly GW report) declare their own form-setup and validation routines with the same names as routines found elsewhere in their type hierarchy. The compiler flags these as hiding the other versions by name. I want these report classes to add their own signatures alongside the others instead of hiding them, so the build is clean and every version stays callable.

Right now clsCashFlow declares gf_IntializeForm and gf_Validate as plain Public Function members. VB.NET treats a plain declaration whose name matches a member in a base class as Shadows by name. That hides every inherited overload of that name and raises the "shadows an overloadable member" warning. The same pattern repeats across clsTrialBalance, clsBalanceSheet, clsCFErrorTrack_NonCash, clsCFErrorTrack_Transfer and clsGWMontly. These classes probably share a base class that also declares these names, but I still need to confirm where that base declaration lives.

Marking each declaration Overloads states the intent directly: these are extra signatures, not replacements. I prefer this over Shadows, because Shadows would make the hiding explicit and silence the warning while keeping the base versions out of reach. VB also has a rule that if one member of an overload set within a class uses Overloads, all of them must. So both gf_Validate versions in clsTrialBalance need it, and likewise both gf_IntializeForm versions in clsBalanceSheet and in clsGWMontly, including the one with no Public keyword. Otherwise the build breaks. The method bodies, including the Try blocks and the year-type copy, stay as they are.

This changes overload resolution slightly, because inherited signatures become visible through the derived type. A call whose arguments fit both an inherited signature and a local one could bind differently, so I need to review the call sites of every touched class. A check should confirm that the project builds without shadowing warnings. It should also confirm that existing form calls still reach the local gf_IntializeForm and gf_Validate with the same results, for example the error icon placement from the validators.